Native Windows interop calls are currently split across two entry points. The SetupAPI and configuration-manager calls used to enumerate USB devices in the offloaded audio endpoint resolver go through the `ALPInvoke` class. Similar code in other parts of the audio stack does the same. We want these call sites to use the standard generated `PInvoke` surface, so there is one consistent place for interop. Device enumeration and container-ID lookup must behave exactly as before.

The resolver builds a list of USB device nodes with their container GUIDs. It opens a device info set restricted to the "USB" enumerator and walks it with SetupDiEnumDeviceInfo. For each device it asks CM_Get_Device_ID_Size for the ID length, allocates one extra char, and reads the ID with CM_Get_Device_IDW. It then tries SetupDiGetDeviceRegistryProperty with SPDRP_BASE_CONTAINERID into a 128-byte buffer. Devices whose ID can't be read are skipped. Devices with no readable container are kept with a null container. All of these calls currently go through `ALPInvoke`, while the types involved (SetupDiDestroyDeviceInfoListSafeHandle, CONFIGRET, SP_DEVINFO_DATA, SETUP_DI_REGISTRY_PROPERTY) already come from the generated Windows.Win32 namespaces.

The work is to retarget the receiver class from `ALPInvoke` to `PInvoke` and leave arguments, buffer sizes and control flow alone. I'm not wrapping the calls in a new helper or changing signatures. The goal is consistency, and any behavioural change would mix concerns. I need to check that `PInvoke` actually exposes overloads that match exactly: the Span<char> overload of CM_Get_Device_IDW, the `ref SP_DEVINFO_DATA` overload of SetupDiEnumDeviceInfo, and the safe-handle return from SetupDiGetClassDevs. If one is missing, it probably has to be requested through the generator's method list rather than kept on `ALPInvoke`.

The same switch applies in MMDeviceUtility, DriverPresenceProbe, AudioPolicyConfig, and the property-key and HRESULT constants used by the observer and manager classes. Existing tests over USB enumeration and container grouping should still pass. A test worth pinning is that a device with no container ID still appears with a null container.